Printing a value manifest from the "print documents" page (type MVD) needs to show what the manifest actually holds. That means the COVE line, the pedimento number, each price paid that was entered in the manifest's "precio pagado" dialog with its payment form, and the total of those prices. Nothing today confirms that a manifest built through the value manifest page prints with this data. A print missing or misstating the prices paid would go out wrong to the customs broker. I want this behaviour checked end to end, from building the manifest through to the printed output.

Pag_ValueManifestByPed builds a manifest from a pedimento. I post the pedimento number, its hidden id, the exchange rate, the payment date and the signing RFC, then press btnApply. That should give a row in ST_NManifestacionValor and COVE lines in ST_MVInformacionCove. A COVE line's prices paid are added through a dialog: pick the line with hdnIdMVInformacionCove, open it with btnOpenPrecioPagado, and each btnAddPrecioPagado stores one row in ST_MVPrecioPagado. The print is reached at /Formas/ImpresionDocumentos.aspx with Tipo=MVD and the manifest id. Whether that report is fed the COVE, the pedimento and the price rows is the point of the item, and I want it checked.

I drive everything through the pages, not by inserting rows. Seeding ST_MVPrecioPagado directly would skip the dialog's own handling of date, amount, payment type and currency. Then the print check would say nothing about what a user's input produces. The manifest id comes from the highest IdNManifestacionValor for pedimento 901, because every run creates a new manifest. The line is looked up by its Cove value, COVE260001911, which probably comes from the fixture data behind pedimento 901. Before printing I assert that exactly two price rows exist for that line. That way a failure in the dialog is not mistaken for a failure in the report.

The report renderer used in tests writes each data-source field as a name-tagged value, so I can match fields by name. The output must start with %PDF. pCOVE and NumeroPedimento must carry the COVE and 6000901. Each price appears under Total with three decimals, 1200.250 and 300.500. TotalPrecioPagado must be 1500.750, the sum, which pins that the total is computed over the line's rows rather than taken from one of them.

Payment type 1 should probably render as "Carta de crédito". The accented character may come through in a different encoding, so I accept either the full text or the unaccented prefix rather than make the test depend on the output encoding. Currency 1902 and the "SPEI" specification are posted but not asserted. They only have to be accepted so the rows save.